Every native helper and entry point the managed wrappers depend on (allocation and release, HRESULT-to-exception conversion, D3D10 state-block mask operations, D3DX10 texture and shader calls) is reached through a holder class called `Module1`. That name says nothing about what the class does, and it makes the interop layer harder to read and search. Callers in the Direct3D9 and Direct3D10 wrappers, including the state block mask class, should use a clearly named native-interop holder instead. Behaviour must stay exactly the same: the same calls and the same error handling.

In the state block mask class, every native operation goes through `Module1`. The constructor allocates the 76-byte `_D3D10_STATE_BLOCK_MASK` with `Module1.@new(76u)` and tells the GC about the memory pressure. DisableAll, EnableAll, Enable and Disable call the matching `D3D10StateBlockMask*` functions and throw `Module1.GenerateException(hr)` when the result is nonzero. The two GetSettings overloads call `D3D10StateBlockMaskGetSetting` and return whether the result equals 1. Difference, Intersect and Union build a new mask and fill it natively. Both cleanup paths free the memory with `Module1.delete`, remove the pressure and set `pMask` to null.

Nothing here is broken in behaviour. The problem is the name. `Module1` says nothing about what the class holds, and the same holder is used all over the codebase: Direct3D9 adapter and device code, Direct3D10 texture, shader compilation, normal-map and mask code. The clear choice is `NativeMethods`, the usual .NET name for a static class of P/Invoke and native helpers. Anyone reading `NativeMethods.GenerateException` knows straight away they are at the interop boundary.

I considered a few other approaches. I could add an alias or a forwarding class so the old name keeps working. That leaves two names for the same thing, so I would rather rename it cleanly. I could also take this moment to wrap the `hr != 0` then throw pattern in `CheckResult`, which other files already use. That would be a separate cleanup, and mixing it in would make the rename harder to review. So the conditions stay as they are: `hr != 0` in this class and `hr < 0` in the Direct3D9 files. The `hr == 1` check in GetSettings also stays.

This has to cover everything at once, or the build breaks. The holder class itself gets renamed, probably where `@new`, `delete`, `GenerateException`, `CheckResult`, `GetNativeMacros` and the D3D10/D3DX10 externs are declared. Every reference in the Direct3D9 files (adapter enumeration, device creation, texture stage and sampler state, surface update and stretch) and the Direct3D10 files (textures, shader compile and disassemble, normal-map computation) gets the same mechanical replacement. I will search for any remaining `Module1.` text afterwards, including in files I am not editing directly. Any reflection or string-based lookup of the old type name still needs a look.

A few edge cases matter. The `@new`/`delete` pairing must stay matched, because memory allocated by the native `new` has to be freed by the same native `delete`. Since both calls move to the same renamed class together, the pairing is kept. The 76-byte size in `@new(76u)`, `AddMemoryPressure(76L)` and `RemoveMemoryPressure(76L)` stays consistent. The null check before freeing in both cleanup paths is unchanged. The result of `D3D10StateBlockMaskGetSetting` is still compared with 1 and never turned into an exception.

For testing, the main check is that the solution compiles with no references to `Module1` left. After that, a quick behavioural check is enough. Create a mask, call EnableAll and confirm GetSettings reports true for a device-state type. Call DisableAll and confirm it reports false. Check that Union and Intersect give the expected combinations. Then dispose the mask twice to confirm the double-free guard still holds. A failing HRESULT should still produce the same exception type as before, since `GenerateException` only moves to a new name.